The gate panel throws a null reference exception when one of its configured events is missing from the player's event list. The missing event is already logged as an error, but the panel then crashes instead of carrying on. Later event-update messages can also crash for the same reason. A missing event should be logged and skipped so the panel still opens and the other events still work.

In the loop over `m_EventID`, `player.gameEvents.Find` can return null. The null check only logs with `Debug.LogError`, and the very next statement reads `data.propCost`, which throws. Even past that point, the null is placed in `eventDatas` (the visible `else` branch adds `data`). `m_PhysicalList[i].Init(eventDatas[i])` would then hand null to the row. The two success handlers further down call `eventDatas.FindIndex(o => o.eventID == eventID)`, so a null entry reached before a match makes them throw as well.

I could skip a missing event with `continue` and keep it out of the list. But `eventDatas` is indexed by `i` alongside `m_EventID` and `m_PhysicalList`, so dropping an entry would shift every later row onto the wrong event. Instead I keep the null slot so the indices stay aligned. I guard the `propCost` read with a null check and skip `Init` for that row when `data` is null. The `FindIndex` predicates in the handlers also need to skip null entries. A row with missing data simply isn't initialized on that pass. A test should give the player a configuration lacking one event ID and check three things: the panel opens without an exception, the error is logged, and an update for a different event still finds its correct index and refreshes.